Two flow bugs need fixing. When a win ends a queued swipe early, leftover moves can leak into the next level and corrupt its first turn. Going home from a level can wrongly count as a win and change the saved current map.

Going home empties the enemy list and hides the board. I suspect the player's win check still runs afterwards, finds no enemies, logs a Win and moves the saved map forward. The manager should mark the game as not started on both home paths, so no win check runs until play begins again. A separate problem is the multi-step swipe: it probably keeps its queued steps after a mid-turn win. Those steps then act on the freshly loaded level.

For the tests, I'll extend the home case in FlowTests. It should assert that "show: Win" never appears in the log and that KEY_CUR_MAP still reads 1. I'll also add a test for level 4. It swipes uuu, waits, goes next and moves left once. It then checks that numMove is 1, PlayerContent is at 2,12 and enemy4 is at 4,15. Those values pin down that no leftover step reached level five.